On the map, hovering the mouse over a device icon gives no indication of which device it is, so users have to click or look it up elsewhere. When the pointer rests on a device, the map should show a small tip with the device's number and name, for example "5 - Gate", so operators can identify devices at a glance.

Right now the map form draws devices on the tracking layer through RefreshTrackingLayer, but nothing on the form reacts to the mouse simply resting over one of them. I need a hover path. On mouse move over AxMap1, convert the pointer position to map coordinates and hit-test it against the device rows passed in for the current level. If one is close enough, a label named tooltiplabel should become visible with the text "id - name". The device's name comes from the DEVICES row, and the lookup probably goes through ats.servers for the server id. I use a plain Label on the form rather than a ToolTip component because a test can find a Label by name and read its Visible and Text directly. The hover probably needs a short delay or timer before the tip appears, so the test has to pump messages for a while instead of checking right after the move.

Edge cases: moving off a device should hide the label, and an unset server entry or a device with no name must not throw. The test registers a server in ats.servers(0), places camera 5 at 150, 25 and names it "Gate". It sends WM_MOUSEMOVE to the map's handle at that point and waits up to three seconds for the label. It then checks that the label is visible and reads "5 - Gate", and it clears ats.servers(0) afterwards.